Credit sales of items tracked by lot or serial number do not properly take those items out of stock. A credit invoice containing a lot item and a serial item should ask which lot and how much to use, and which serial number to sell, just as a cash sale would. Saving should then record the chosen lot quantity and serial number against the invoice, reduce the lot's remaining quantity, mark the serial as no longer in stock, and still post the invoice total to the customer's receivable card. Without this, lot and serial stock drift from reality.

The sale form probably handles lot and serial selection only on one sale path, and the credit path is what needs checking. The form code needs a look before I change it. The tests drive that form through the UI helpers: they open Frm_sale, fill TxtDocno, TxtTaxdoc and TxtArcode, pick a sale type in ComboSaletype, add grid rows with BtnAddItem_Click, and call SaveData. Index 1 of ComboSaletype is probably the credit type, since the earlier credit tests check Arcard.Totalcredit. I need to confirm whether saving a credit invoice with a lot item (SNtype 'F') and a serial item (SNtype 'Y') opens Frm_salelotnumber and Frm_sntempsale, and whether the selections reach Salelotno, SaleSN and Stcard.

Most likely the lot and serial dialogs and the stock-card updates sit behind a branch that the credit save skips, or they run after an early posting to Arcard. I want the credit save to use the same selection and stock-taking routine as the other path rather than a second copy, so that lot remaining and serial status are maintained in one place. Adding separate lot/serial writes only for credit would be tempting, but the two paths would then drift apart.

For the test I set up two stock codes in Stcodemain and Stcodecount, both at location T-L1 with Stminus 'Y' and Cuttype 'Y'. T-LOT is lot-typed and T-SN is serial-typed. Stock on hand comes from hand-inserted Stcard receipts under Refdoc T-RR1. There is one lot LOT-1 of ten with Lotremain 10, and two serials SN-1 and SN-2, each with SNstatus 'Y'. Explicit Stcarditem values keep the rows distinct. The Ui.Answer callback returns False for any MessageBoxForm and records every other window name. For Frm_salelotnumber it sets Lotquan on row 0 to 3 and presses BtnOk_Click. For Frm_sntempsale it presses BtnSeek_Click to load the serials, ticks Chktype on row 0, and presses OK.

The assertions fix the expected behaviour. The dialogs must appear in this order and only these two: the lot dialog, then the serial dialog. Salelotno must hold 3 for LOT-1 under T-IV19. SaleSN must hold SN-1. The LOT-1 receipt must show Lotremain 7. SN-1 must show SNstatus 'N'. The Arcard Totalcredit for T-IV19 must equal Salehead.Totalall, so taking the stock out does not disturb the receivable posting. Seeding two serials does not by itself check that only the ticked one is consumed, since SN-2 is never asserted.

Cleanup needs attention. The setup seeds Stcard rows whose Refdoc begins with T-, and the sale itself will probably post Stcard rows under T-IV19. The existing per-table loop further down probably clears Stcard by stock code. I add a delete of Stcard rows where Refdoc is like 'T-%', next to the Arcard and Cash deletes, so that rows tied to test documents go even if their stock code doesn't match. That keeps reruns from finding leftover lots or serials and failing on counts.

Edge cases to watch in the form: a lot quantity below the line quantity, cancelling either dialog, and Stminus allowing negative stock. The test covers only the straightforward choice. If a cancel should abort the save, that needs its own test later. The ordering assertion matters because the serial dialog depends on the grid row order set when the lines are added.